Every start-driven test class repeats the same setup: finding the stubs/Host build for the current configuration and making a temp working folder seeded with the sample servers. The copies already drift in form. Keep one shared setup so that the tests stay consistent and easier to maintain.

The menus test and its siblings (charts, GPS, start, EFIS, and the helper class with _NewWork and _StartToMainMap) each repeat the same steps. Each walks up from AppContext.BaseDirectory until it finds stubs/Host. Each takes the configuration name from the parent of the base directory and builds the path to lorriRo.Host.dll under net10.0. Each then makes a "lorriRo-<name>-<guid>" folder under the temp path and writes Servers.SampleData into its "servers" folder. Some copies keep baseDir in a local and some call AppContext.BaseDirectory twice. The logic matches, but it lives in many places.

I'll put this in a shared static class. It gets a Host field that is worked out once and a NewWork(name) method, and every test calls those. NewWork can use Directory.CreateTempSubdirectory with the "lorriRo-name-" prefix instead of building the guid path by hand. The folder names stay recognizable, though the random suffix format changes. _NewWork becomes a one-line forward so that its callers stay the same. The start test still asserts that the host file exists, so a missing build is still reported clearly. Behaviour should not change, and the existing tests themselves pin that down.